Several actions in this controller misbehave. Saving an hourly per-card delay configuration stores the selected cards in a malformed string instead of a proper underscore-separated list. The company current-status report returns early with only a count whenever there is more than one row, so real reports come back empty. The between-dates data-file export also stops on the same condition, builds its day list wrongly when the range crosses a month, fails when copying each day's sheet into the combined workbook, and is open to any logged-in user. It should be limited to holders of permission 121215, and all of these should produce correct results.

In the delay-configuration branch, `string.Join("", "_", model.Cards)` binds to the params-object overload with an empty separator. That joins the literal "_" with `model.Cards` treated as a single object, so the stored value is probably "_" followed by the collection's type name rather than the card values. What the service wants is the cards joined with "_", so the separator has to be the first argument and the collection the second.

The report action checks `data.Count > 1` and returns just the count. That guard is inverted: it bails exactly when there is useful data. The intent is clearly to short-circuit when nothing came back, so it becomes `< 1`. In `GetDataFilesBetweenDate`, the per-day loop has a copy of the same guard on `data2.Count > 1`. The empty case already returns just above it, so I drop that guard rather than invert it. Each day's rows then flow into the sheet-building code.

The day range is built by incrementing the integer form of the date from `sdate.AsInt()` to `edate.AsInt()` and converting each value with `ToDateTime3`. Integer dates are not contiguous. Crossing a month end walks through values that are not real days, and those either fail to convert or yield wrong dates. That also inflates `totalDateCount`, which decides when `counter` reaches the last day and the response is written. Converting the bounds once and stepping a DateTime with `AddDays(1)` gives exactly one entry per calendar day. The method works with Persian date parts, so I still need to check that `ToDateTime3` and `AddDays` agree on the calendar when the range crosses a Persian month boundary.

In ClosedXML, `CopyTo(workbook, name)` already places the copied sheet into the target workbook. Passing its result to `AddWorksheet` again tries to add a sheet with a name that is already taken, which is probably why the export fails. The call alone is enough. The action also gets `Permissions = new int[] { 121215 }` on `AuthorizeUser`, so only users holding that permission can run the export. Tests should check the joined card string for a few cards, a non-empty report returning rows, a month-spanning export having one sheet per day in order, and a user without 121215 being rejected.